In the wardrobe scene manager, the mask and suit branches declare a local variable called `buttoncontent` that shadows a class field with the same name. This makes it unclear which object the code touches, and a later edit could easily use the wrong one. The local should get its own name so the field is no longer hidden and the code reads plainly. Behaviour must not change.

Inside the `ismask` block, and again in the suit block, the code calls `GameObject.Find (buttonname)`. It stores the result in a local named `buttoncontent`, which hides the field of that name. A comment already warns that the name means the scene button object there. That local is then used for the null check, the `Debug.Log` of its name, `GetComponentInChildren<EasyFontTextMesh>` and `GetComponentsInChildren<Transform>`, which feed the loop looking for "DimondSprite". I will rename the local to `button` in both blocks and drop the warning comment, since the name then describes the object itself. The other option, renaming the field, would spread changes to every use of it elsewhere in the class. I have not checked those uses, so a local rename is the smaller and safer step.

This is a pure rename, so lookup, null handling and child traversal stay exactly as they are. I need to replace every use inside each block, so no reference silently binds back to the field. The related renames in the paused, ATM and level-select managers follow the same idea: clearer local and parameter names. No new test is needed beyond checking that the project still compiles and that mask and suit buttons still update their font and diamond sprite as before.